The link-path search code in the fruit-matching board logic carries several local variables that only shuttle values from one line to the next: a copy of the search direction and copies of the first cell's point, made just before each recursive retry. There is also an attempt counter that is never read. The icon-name lookup elsewhere stores its result in a variable just before returning it. This noise makes the search routines harder to read and review. I want these routines tidied so their intent is obvious, with path finding and lookup behaviour left exactly as it is today.

Right now the double-line reverse search declares `nextSearchDir` and `statrRecoveryPoint` at the top. In each branch that gives up and retries, it increments `searchDir` and copies it into `nextSearchDir`; every branch except the first also copies `FirstItemCell.CurrCellPoint` into `statrRecoveryPoint`, and then passes those copies to `DoubleLineSearchPath_Reverse`. The one-turn check does the same thing with a block-local `recoveryStartPoint` before calling `IsSufficeTurningOnePoint`. None of these locals is read anywhere except in the call on the very next line, and the misspelled `statrRecoveryPoint` makes the code look as if it has some meaning it does not.

In the pair-scanning loop, `count` is incremented on every inner iteration, and the comment next to it already says the value is never read. It costs nothing at runtime, but it suggests the loop tracks attempts when it does not. In the other file, the icon-name lookup assigns `item_UI.Id` to `itemCellID` and returns it straight away, so the assignment is dead.

My approach is to inline each value at its call site: pass `searchDir` and `FirstItemCell.CurrCellPoint` directly, and drop the counter and the dead assignment. I considered keeping one well-named recovery-point local hoisted to the top of the method. But the value has to be read fresh in each branch anyway, because the call comes right after whatever work that branch did. A hoisted local would either be stale or need reassigning in the same spots, which is what I am removing. Passing the property read directly is the clearest option.

The edge cases come down to ordering. `searchDir += 1` still happens before each recursive call, so the callee gets the incremented direction exactly as it did through `nextSearchDir`. `FirstItemCell.CurrCellPoint` used to be read into the local immediately before the call with nothing in between, so reading it as an argument gives the same value. `Vector2Int` is a value type, so the callee receives a copy either way. `LinkPathPoint.Clear()` still runs before the increment in the one-turn branches. In the lookup, the loop's early return now yields `item_UI.Id` directly. When nothing matches, the method still returns `itemCellID` unchanged from its initial value, as it did before, since the removed assignment only ran on the returning path.

I don't need to touch any signatures, so callers elsewhere are unaffected. I should still search the project for any other reference to `count`, `nextSearchDir` or the recovery-point locals. They are method-scoped, so I expect none. The compiler will flag any I miss.

Because this is meant to change no behaviour, a test should pin down outcomes rather than internals. For a few fixed board layouts, it should check that the double-line and one-turn searches give the same connectable verdicts and the same `LinkPathPoint` contents as before, including cases that fall through several `searchDir` retries. For the icon lookup, a test should check that a matching `FruitName` returns that item's `Id` and that an unknown name returns the default value.